The newer interest-rate lookup (GetInterestRate_New_volquery) gives wrong answers for a tenor that falls between the curve points when the interpolation method is "S". This matters most on short curves: with only two points, a mid-curve tenor should interpolate, and the swap-implied rate for a currency should come out of its forward points. The older GetInterestRate gives the right answer for the same data, and the new one should match it. Several currency-pair, pair-family and special-days reads also have no tests, so I want their expected answers pinned down too.

In the "S" branch of the new interpolation routine, the code calls SLI_eval_New with icnt - 1 as its N argument. A comment there says SLI_eval_New searches intervals only up to that bound, and it passes the Xvals/Yvals arrays together with the swap-interpolation settings: blnApplySwapInterpolation, blnUSDOnLSet, the two currency bases, dblSpotRate and strCcy1. The result is then run through a string.Format with Total_Rows and converted back to a double.

The bound is the cause. If icnt is the number of curve points, then passing icnt - 1 probably leaves one interval out of the search. That would also account for why a Days value past the last point can still come out right: the edge handling covers it, while a point inside the last interval does not. On a two-point curve (30 and 90 days), the one interval there is would be dropped, so a 60-day query would not interpolate. The fix is to pass icnt itself and drop the comment that explains the smaller bound. I am not changing SLI_eval_New's own loop. Whether other callers pass a count or a last index is unclear to me, and changing the callee would alter their behaviour too. The "C" branch sits right next to it, and I still need to check whether it has the same off-by-one before I leave it alone.

I still need to confirm the edge cases against SLI_eval_New. A tenor before the first point (10 days) should give the first value, and one after the last point (120 days) should give the last. With the full count, the loop should reach the last interval without reading past the end of Xvals. I will also check that the Total_Rows formatting step does not throw away the precision the new value carries.

For the money-rate tests, the existing Theory uses 30→1 and 90→3 with USD on a 360 basis. I am adding Days=10 and Days=120 to the old operation so both edges are covered. I am also adding Days=60 to GetInterestRate_New_volquery, expecting 2, the same answer the old operation already gives. That case is the one that pins the bound down.

The swap path needs its own test. EUR yield-curve points of 40 and 100 at 30 and 90 days interpolate to 70 at 60 days. A CrossDef point shift of 4 scales that to 0.007, which is divided by a spot of 1.25. The USD curve interpolates to 2.3 at 60 days. So the implied EUR rate is 100*360/60*((1+0.007/1.25)*(1+2.3*60/100/360)-1), roughly 5.672. I will assert with StartsWith so the test does not depend on the trailing digits, and I will write that formula in a comment so the reason for the number is clear.

I am also adding tests for reads that have none. These are GetPCSType and GetChildPairFromPairFamilySpread, which should give a comma-joined list of children. GetGoodOrderPair should try both orders and fall back to XXX. GetRateInterpolationBasisForCurrency should default a blank basis to DEPO. GetDecimalRateFromCrossDef should return 0 when no row matches, CurrencyDaysInYear should return a quoted string, and the weekend-dates read in SpecialDays is added as a row-to-JSON case. These tests record what each read currently returns, and that lets later changes to the service code be checked against them.